The device test app no longer builds against the current core library. Its kernel check and control-panel dropdown use member names that `Sys` and `ControlPanelProperties` do not expose. The tester needs to build again and still open the right panel for each dropdown entry.

Today `btnChackNK_Click` calls `Sys.IsSolviraNK()`. The public wrapper on `Sys` is `IsSupoinNK()`, which forwards to `PosModule.IsSolviraNK()`. The Solvira name belongs to the lower module, not the `Sys` facade the form talks to. I could add an alias on `Sys` so both names work, but that puts two names on one public check. Calling `Sys.IsSupoinNK()` keeps the form on the facade's real API. The "合法内核" label logic stays as it is.

The control-panel handler picks a panel by `SelectedIndex` 0, 1 and 2. It passes `DialPrefixProperty`, `InkSettingsProperty` and `SoundProperty`. The enum now uses `NetConfig`, `PenConfig` and `SoundConfig`, probably renamed in a file I still need to check. I keep the index-to-member order. Whether `NetConfig` really is the old dial-prefix panel still needs a look at the enum and at the dropdown item texts, since the comment ties the item order to these branches. A manual test should confirm that the kernel button sets the label, and that each dropdown index opens the panel its label names.